Test scaffolding for hats and wardrobe setup (the hat asset factory, the hat pool, the hats database, the hat anchors) lives inside the Story2 test kit. Tests that have nothing to do with Story2 still need it. Move that scaffolding into a shared inventory-focused test kit so any test can build hats and a wardrobe. Update the forest disco test to get its hats from there.

Right now Story2Kit.Hat creates a HatSO with a name and UniqueID. Story2Kit.Inventory then builds a lot by hand: a HatSystem with hat and mask anchors that it assigns to piku, a HatsDatabase whose first entry is a "NoHat" NullHat, and a HatPool with one inactive prefab per hat. None of that is specific to Story2, but it is stuck in that kit. I'm moving the hat factory and the wardrobe wiring into InventoryKit as Hat and Wardrobe(piku, inventory, hats). Story2Kit.Inventory keeps its signature and still creates the inactive Inventory object, ObjectsDatabase, UI window and coins. It calls Wardrobe before activating the object, so Awake-time code still sees the hats. Spot now delegates to AreasKit.Point as well.

In this test, Story2Kit.Hat is gone, so the Sunglasses and XrayGlasses hats have to come from InventoryKit.Hat with the same IDs, 3 and 4. Other callers of Story2Kit.Hat probably need the same edit, and I should grep for them. The test's expectations shouldn't change. Its behaviour should still be pinned by what it asserts about how the event handles those hats.